The attitude calculation for vegetables on the cube planes is hard to follow because its local variables have misleading names. The interpolation factor toward the next face is called "watermeron", which says nothing about what it holds. The camera's forward direction is held in a Vector3 named as if it were a quaternion. The look-back rotation is called "normalizedQuaternion", although nothing is normalized. I want these locals to have names that say what they hold, so the angle and scale logic reads clearly. Behaviour must not change at all.

In this method, when the plane is between faces, the code computes 1 - cubeDiffAngle / 90 and stores it in a variable named watermeron. The comments already call this value progress: a diff of 90 gives 0 and a diff of 0 gives 1. The value drives three things. The roll is currentRotationAngle * progress plus currentBaseAngle. When moving from a front face to a back face, the scale percentage is 1 minus progress. When moving the other way, the scale percentage is progress itself. After that, the method takes Camera.main's forward direction and stores it in cameraAttitudeQuaternion, even though it is a Vector3. It builds Quaternion.LookRotation of the negated vector as normalizedQuaternion and multiplies that by firstQuaternion to get _rotationQuaternion. No step here normalizes anything. That rotation simply faces the model back toward the camera, as the comment says.

I am renaming watermeron to progress, which matches the terminology the comments already use. I am renaming cameraAttitudeQuaternion to cameraForward and normalizedQuaternion to facingCamera. I considered renaming firstQuaternion as well. It is assigned in both branches and probably read elsewhere in the method, so I am leaving it alone to keep this change narrow. The arithmetic, the casts, the operand order in facingCamera * firstQuaternion, and the branch conditions all stay exactly as they are. The Japanese comment about adjusting the model's own rotation stays too.

All the renames are local to the method, so no other file depends on them. I need to catch every use of watermeron: the roll, the back-face scale, and the front-face scale inside the nested branch. A missed use would simply fail to compile. The neighbouring files get similar renames and cast cleanups in the same spirit. A test would pin the behaviour with fixed inputs. With current 240, next 300 and diff 45, the roll should be 270. The scale should be 0.5 on both front-to-back and back-to-front transitions. The resulting _rotationQuaternion should equal what the code produces before the renames for a fixed camera orientation.